The window setup code looks up every named control through a private generic helper called `bg`. The name is cryptic and tells a reader nothing. Unlike the rest of the class, which uses descriptive Turkish PascalCase method names, it is also lowercase. Anyone reading `PencereKur` has to scroll down to learn what `bg` does. The helper should get a clear, conventionally cased name that says it finds an element, and every call site and the comment that mentions it should follow. The behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Today `PencereKur` loads the window from the embedded resource "DPIKalkan.AnaPencere.xaml" with `XamlReader.Load`. There is no code-behind, so every control is fetched by name afterwards. That is done through `private T bg<T>(string ad) where T : class => (T)_p.FindName(ad);`. It is called for all the cached fields (`_btnGuc`, `_txtDurum`, `_rbDiscord`, the gradient stops, `_kok` and so on). It is also called inline for one-off elements: `TxtSurum`, `Logo`, `BaslikCubugu`, `BtnKapat`, `BtnKucult`, `YontemPanel`, `BtnTest`, `BtnGuncelle` and `LnkGunluk`. The comment at the top of `PencereKur` names `bg` explicitly.

The problem is only the name. `bg` is unclear and does not say "find". It also breaks the casing used by the other methods I can see in this class, such as `PencereKur`, `SayfaDegistir`, `NabizAyarla`, `PencereyiGizle` and `Imaj`. These are Turkish words in PascalCase. The natural Turkish verb for "find" is `Bul`, which fits that convention and reads well at the call sites: `Bul<Button>("BtnGuc")`.

I considered other options. One is to drop the helper and cast `_p.FindName` inline everywhere. That would repeat the cast dozens of times and make the field assignments much noisier. Another is to change the helper's semantics, for example by throwing a clear exception on a missing name instead of returning null. That would be a behaviour change, and the doc comment deliberately describes the current contract: a wrong name returns null and a wrong type throws InvalidCastException. This task is a pure rename, so I keep the body, the `class` constraint and the doc comment as they are, and change only the identifier.

I have to update every reference in one go, or the build breaks. That means the declaration, all the field assignments in `PencereKur`, the inline lookups for event wiring, `TxtSurum`, `Logo` and `YontemPanel`, and the explanatory comment "Every control is fetched by name through bg". The helper is private, so no other class can call it. I should still search the rest of this file for any stray `bg<` use outside `PencereKur`. I also need to check that no other member, local or field is already named `Bul`, since a clash would fail to compile or, worse, bind to the wrong thing. The locals in these blocks (`b`, `panel`, `logo`, `yol`, `idx`, `k`) do not clash.

For edge cases, the generic is only ever called with reference types (Button, TextBlock, GradientStop, SolidColorBrush, Hyperlink, Panel, FrameworkElement, Image, RadioButton, CheckBox), so the `class` constraint continues to hold. The lambdas that use lookups, such as the drag handler on `BaslikCubugu` and the async click handlers, resolve their controls at setup time, not inside the handler. Renaming does not shift when any lookup happens. The cached fields are assigned before the later code that uses them, as before.

There is little logic to test, since behaviour is unchanged. The useful check is that the window still opens. Every named element should still resolve to a non-null instance of the expected type, because a typo introduced while editing a name string would surface as a null reference at runtime rather than at compile time. A smoke test that loads the XAML and calls `PencereKur` without exceptions, then checks a few fields such as `_btnGuc` and `_kok` for null, would pin this down. Beyond that, a successful compile confirms that no reference to the old name remains.